When a BgMax file contains two payments for the same invoice, and the first one settles it, the import books the second one as well. The database does not show the invoice as paid until the payments are inserted. The second payment should instead be reported as already paid, like any other payment on a paid invoice, so nothing is booked twice.

SplitPayments walks every payment in the document and asks IsInvoicePaid against the transaction. It only asks the database, and the payments are not written until InsertPayments runs later. Within one file, then, every payment on an invoice still sees it as unpaid. A duplicate therefore passes as bookable. I do not want to insert each payment as it is split, because that would mix the classify phase with the booking phase. Instead I keep a HashSet of the invoices that an earlier payment in this document settles. I add to it at the point where a payment is marked Unpaid, which is probably the status meaning "to be booked". The already-paid check then consults the set first and IsInvoicePaid second. The key must be the tuple of company.Id and payment.InvoiceNr, since the same invoice number can exist under different companies.

The existing test gets a sixth payment: 1500 on invoice 1001, which payment 1 already settles. The expectations still hold that AddedJournals is "101", that NotFoundPayments is "3,4,5" and that 1001 ends with 1500 paid rather than double. AlreadyPaidInvoices becomes "1002,1001", in processing order. The nearby comment still applies: already-paid info is keyed by invoice number, so a later duplicate replaces the earlier entry.